The code-table pages under the SzocEtk kodtarak namespace fail to build or bind correctly when they wire events on the shared SzukitoTablaControl. The short name UserControls is ambiguous inside this namespace. These handlers should resolve to the common synoro.Pages.UserControls control so the pages compile and their edit and new events work.

Right now this page subscribes Edit_Event and New_Event to EtkezElutindokSzTC's Edited_Index_Changed and Button_New_Click. It does this through delegates written as UserControls.SzukitoTablaControl.Button_Edit_Delegate and Button_New_Delegate. The code lives in synoro.Pages.Alapszolgaltatasok.SzocEtk.kodtarak, and a synoro.Pages.Alapszolgaltatasok.SzocEtk.UserControls namespace also exists. Because of that, the partial name UserControls probably binds to the nearer SzocEtk one rather than to synoro.Pages.UserControls, where SzukitoTablaControl lives. That points the compiler at the wrong type.

I will write the full path, synoro.Pages.UserControls.SzukitoTablaControl, at each delegate construction. A using directive would not help here, because the inner namespace still shadows it for a bare UserControls prefix. A using alias is what a sibling file uses for InputDateRange, but that one covers a single type, and spelling out the full name stays local and obvious. The same qualification has to go into the sibling kodtarak pages that hit the same ambiguity, for EtkMunkakor, EtkezFozoKonyha, the SelectMinden popups and the SzukitoGridControl delegates. The check is simply that the project builds. After that, clicking edit or new on the table should still reach Edit_Event and New_Event.